When a scale reports accumulated totals for a known item, the handler creates an accumulated-data business object and never releases it. Every report leaks resources, such as connections or handles, and a long-running controller eventually runs out of them. Each report's object should be released once its update is saved.

In the accumulated-report handler, once itemNegocio.Localiza confirms the item code exists, I build a new AcumuladosNegocio for CodigoLojaInt, look up or prepare the row for that day and scale, add e.Acumulado.Transacoes, and call Salva. The object is a local that is simply dropped afterward. Because the change wraps it in a using block, AcumuladosNegocio must be disposable, and it probably holds a data connection. Each incoming report therefore leaves one undisposed instance until finalization, if that ever happens.

A using block scoped to the existing lines fixes this, and it also disposes the object when Salva or the lookup throws, which an explicit Dispose call after Salva would not do. Nothing else has to change, and the path for unknown items is untouched because no object is created there. A test should check that the object is disposed after a successful save and also when an exception is thrown.